When syncing a Strava segment, a leaderboard file already saved on the device can have no readable first start_date, for example because its entries are empty. Today that makes the whole segment download fail, and it keeps failing on every sync, so the segment never recovers. The same happens when the freshly downloaded leaderboard has no readable start_date. In both cases the leaderboard should be treated as changed and refreshed. Separately, each Strava request currently sets its bearer token by clearing and rewriting the shared HTTP client's default headers. Each request should carry its own authorization header without touching that shared state.

The download routine makes three GET requests for a segment: the leaderboard (first page, five entries, filtered by gender), the segment details, and the live segment data. Before each one it takes `MyHttpClient.DefaultRequestHeaders`, clears it, adds an "authorization: Bearer" header and then calls `GetAsync`. Between the first and second requests it compares the stored leaderboard file at `SyncCycleComputer.LeaderboardJsonPath(segmentId)` with the new response. It reads the first entry's start_date from each through `GetStartDate`. If either value is null it logs a warning and returns `DOWNLOAD_RESULT.FAILURE`.

That early return is the real bug. An empty or malformed stored leaderboard is exactly the case that most needs refreshing, yet it blocks the refresh forever, because the bad file is never replaced. A null start_date should mean "cannot prove it is unchanged", not "give up". I will keep the two warnings, since they are useful for diagnosis, and drop the two returns. Then I will guard the comparison so that `sameLeaderboard` becomes true only when `oldStartDate` is non-null and equals `newStartDate`. That covers every combination. Old null means changed, and the guard also avoids calling `Equals` on null. New null with old present gives `Equals(null)`, which is false, so it also counts as changed. Both null counts as changed too. I will rewrite the comment above the check so it describes the new behaviour instead of the failure.

For the headers, clearing and refilling `DefaultRequestHeaders` mutates state that belongs to the whole client. `MyHttpClient` is probably shared with other calls, possibly running at the same time, so one call could wipe another's headers between `Clear` and `GetAsync`. It could also leave a stale token behind for a later request. I could put a lock around the header edits, but that serialises every request and still leaves the defaults changed afterwards. Building an `HttpRequestMessage` for `HttpMethod.Get`, adding the authorization header to that message, and sending it with `SendAsync` and the same `Cts.Token` scopes the token to a single request. I will apply this to all three call sites and reuse a single `request` variable, the same way the code already reuses `response` and `urlStravaLeaderBoard`. I still need to check whether any other code in the project depends on the default headers having been set here.

The status-code checks and their error logging stay the same. Cancellation still flows through `Cts.Token`. One thing to look at afterwards is whether other request sites elsewhere in the project use the same clear-and-add pattern on the shared client. They probably deserve the same treatment, but that work belongs elsewhere.

Tests should pin down the following. With a stored leaderboard whose entries are empty, the download does not return FAILURE and the segment is refreshed. With a new response that has no start_date, the leaderboard is treated as changed. With matching start_dates, the leaderboard is still treated as unchanged. Each of the three requests carries the bearer header, and the client's default headers are left untouched.